In the day-of-the-week dungeon, buffs bought from the lobby mini shop take the player's gold, but the hero starts the stage without them. The trial tower already puts its mini-shop buffs on the hero at stage start. Purchases in the day dungeon should behave the same way, so players actually get what they paid for.

Today `ApplyMiniShopBuffs` on `TrialDungeonManager` looks up which mini-shop slots were bought under the trial dungeon's mode name, `gModeName[(int)eSHOPINFOMODE.TRIAL_DUNGEON]`. It reads the slot skills from the MapData of `curTrialDungeonIdx`. `EventTriggerManager` calls it only when the game mode is `eMODE_TRIAL_DUNGEON`. For the day dungeon nothing applies the bought buffs. The skill-application logic is the same, though: map the three bought flags onto the stage MapData's `MiniShop_1st/2nd/3rd_SkillCode`. The only differences are which shop-info mode to read and which stage index supplies the MapData.

So I'll have the method take the shop mode and stage index as parameters rather than duplicate it in `DayOfTheWeekDungeonManager`. The trial call site passes `TRIAL_DUNGEON` and `curTrialDungeonIdx`. A new branch for `eMODE_DAY_OF_THE_WEEK_DUNGEON` passes `DAY_DUNGEON` and `DayOfTheWeekDungeonManager.instance.nMapIndex`. I should still check that `nMapIndex` is a value `GetMapDataByStageIndex` accepts, and that the `DAY_DUNGEON` shop info is populated by the day-dungeon lobby. The feature test should buy slot 0 and wait until `InGameManager` reaches `ePLAY`. It should then assert that gold was spent and that the hero's `m_BuffController` reports a non-empty UI buff list.